When the no-internet popup is disabled and then enabled again, one close can fire the "noInternetClose" analytics and the interstitial ad more than once, and one show can log NoInternet more than once. Each show or close should act exactly once, however often the object is toggled.

Today OnEnable adds a lambda to visibilityChanged, and OnDisable tries to remove it by writing an identical lambda. A lambda expression creates a new delegate, and in practice that delegate does not match the one added earlier, so the -= finds nothing to remove. Each enable/disable cycle therefore leaves another handler subscribed. A single close then runs CustomAnalyt.VideoCall("noInternetClose") and InterstitialManager.ShowInterstitial several times, and a single show calls CustomAnalyt.NoInternet several times.

I am moving the body into a private method, OnVisibilityChanged, and subscribing and unsubscribing that method. Method-group delegates on the same instance compare equal, so the removal really detaches the handler. Storing the lambda in a field would also work, but a named method is plainer and matches the other popup controls getting the same fix. The test should toggle the popup's GameObject off and on repeatedly, then show and close it once, and assert a single NoInternet analytics event.